The dark dragonoid enemy still reads its stats by indexing `Main.EnemyParms` through the old `Main.CHAR_KIND` enemy entries. This file also uses `Main.CHAR_KIND.CHR_PRINCESS` to find the princess when it aims the energy ball. The other enemy algorithms are moving to look up their parameters by enemy algorithm kind, and this file should do the same. Otherwise the dragonoid could read the wrong parameter row, or stop compiling once the old enemy kinds go away. Its HP, speed, attack, defence and energy-ball target must stay exactly as they are now.

Right now the setup routine fills `Prm_MaxHP`, `Prm_WalkSpeed`, `Prm_BaseAtk` and `Prm_BaseDef` from `Main.EnemyParms[(int)Main.CHAR_KIND.ENE_DRAGONOID_DARK]`. It scales HP and attack by the multiplayer tables using `GameManager.PL_Count - 1`. When survive mode and accel are both on, it multiplies walk speed by 2.5f. Further down, the energy-ball attack fetches the princess with `GameManager.PL_GetCW_byIndex((int)Main.CHAR_KIND.CHR_PRINCESS)` and fires at her `chrPos`.

The parameter table is going to be indexed by `Main.EnemyAlgoKind`, not `CHAR_KIND`. The sibling enemy files are switching the same way: GREEN_DRAGON, CENTIPEDE_DARK, MASTER_GOBLIN and DARK_KNIGHT_BLOOD. So I'll use `Main.EnemyAlgoKind.DRAGONOID_DARK` at every lookup in this routine. I'm not touching the arithmetic. The int cast on HP, the 2.5f accel multiplier, the player-count indexing and the defence read all stay as they are. The goal is the same numbers from a row keyed by the new enum. I still need to check that the `EnemyAlgoKind` order matches how `EnemyParms` is built. If DRAGONOID_DARK's ordinal doesn't line up with its row in that table, the dragonoid will silently pick up another monster's stats.

The princess lookup is more awkward. `PL_GetCW_byIndex` takes a player slot, not an enemy kind, so it has no natural `EnemyAlgoKind` counterpart. I'll pass the literal 4 and keep the `// プリンセス` comment. I'm assuming `CHR_PRINCESS` currently evaluates to 4 so the target slot doesn't move, and I need to confirm that before relying on it. A named player-slot constant would read better. No such constant seems to exist yet, though, and adding one would spread this change into other files, so the literal with its comment is the lighter step. The code also dereferences `tgt` without a null check. I'm leaving that as it is, because this change is about indices only.

This is one piece of a wider move. The other enemy algorithms need the same substitution, and any remaining `CHAR_KIND.ENE_*` uses that feed `EnemyParms` need to be found before the old entries are removed. The whole project should be grepped for them. The other files also carry unrelated API adjustments, such as `Color` moving to `Microsoft.Xna.Framework` and an animation id cast changing from uint to int. This file may need similar edits when it's built.

For a test, I'd check that a freshly initialised dark dragonoid, at each difficulty and player count, gets the same MaxHP, HP, WalkSpeed, BaseAtk and BaseDef as before. That includes the 2.5f walk speed when survive mode and accel are both on. A second check should confirm that the energy ball's direction comes from the character in player slot 4, the princess.